Every ConnectionStatus currently reports Success as false, including ONLINE. Anything that checks Success to decide whether the Cloud Connector is connected to the Remote Portal therefore never sees a connected state. ONLINE should report success, and the other three statuses should keep reporting failure.

ConnectionStatus is a fixed set of four statuses, valued 0 to 3, built on EnumerationWithDescription. The private constructor stores the success flag exactly as it is passed, and each static instance passes false. That includes ONLINE, whose own description says the connector is connected with the Remote Portal. The flag is wrong at the point each instance is declared. The storage logic is fine, so the fix is to pass true for ONLINE only. I don't want to derive Success from the value or the name inside the constructor. That would hide the intent and break the pattern where each declaration states its own flag.

The class summary and the constructor comment both claim every instance passes false, so they need to change too. The parameterless constructor presumably exists for deserialization, and it sets no Success value, so I leave it alone. Callers that read Success probably need a look, since any of them may have worked around ONLINE always being false. A test should check that ONLINE.Success is true and that OFFLINE and the other two statuses report false.